In the cross-guild result panel, the loop that unpacks each guild's packed state int uses meaningless names (byValue0–byValue3, temValue). A reader can't tell which byte becomes camp, result, remaining base land or remaining turrets without cross-checking. Rename them to say what they hold, with no change in behaviour.

The loop over guildCount reads one int per guild and passes it to MathUtils.SplitByte, which fills four sbyte refs. The code then assigns them to guild.camp, guild.result, guild.remain_base_land and guild.remain_turret. The comment already says the order is camp, game result, remaining base land, remaining turrets, and later field reads depend on that layout. The variable names say nothing, though, so the mapping lives only in the comment and the assignment lines. A reordering mistake would be easy to miss.

I'll rename the int to packedState and the four bytes to campValue, gameResult, remainBaseLand and remainTurret. That way the SplitByte call itself documents the layout. I'm keeping the declarations outside the loop and keeping the argument order and the uint cast exactly as they are. The four sbyte locals get overwritten each iteration, just as before, so nothing about parsing changes. An alternative would be a small struct or helper for the unpack, but that's more surface than a readability fix needs. The renames are all local, so nothing else has to change. If there's a test, it should confirm that a known packed int still lands in the same four GuildInfo fields.